The Wi‑Fi selection screen and the share dialog are hard to read and easy to misread. In the Wi‑Fi code, the variable holding the Android Wi‑Fi system service is named as if it were the main activity. The list item refresh method takes an unexplained boolean called `b`. The share dialog has a misspelled gallery path variable and compares the share result code against bare numbers. I want clear, accurate names and no magic status numbers, with behaviour left exactly as it is, so the next person can follow the Wi‑Fi and sharing flows without guessing.

In `WifiSelectView`, every method that touches Wi‑Fi gets the service the same way. It calls `PiMessage.mCurrentActivity.Call<AndroidJavaObject>("getSystemService", "wifi")` and stores the result in a local named `mMainActivity_Java`. Those methods are `getScanWifis`, `scanWiFiOption`, the open‑Wi‑Fi method, `CloseWifi`, and the method that adds and enables a network. The object is the WifiManager, not the activity. Every later call on it reads as if it went to the activity: `getWifiState`, `startScan`, `getScanResults`, `isWifiEnabled`, `setWifiEnabled`, `getConnectionInfo`, `disableNetwork`, `disconnect`, `addNetwork`, `enableNetwork`. The `m` prefix makes it worse, because it suggests a field when it is a local. Someone reading `CallStatic<int>("calculateSignalLevel", ...)` on "the main activity" would rightly be confused. That static lives on WifiManager.

My fix is to rename that local to `wifiManager_Java` in each method. This keeps the existing `_Java` suffix convention used by `scanResults_Java` and `connectionInfo_Java`. The repetition suggests another option: fetch the service once into a real field. I am not doing that here. It would change when and how often the Java object is obtained, and this task is meant to be a pure readability change. Caching a JNI reference across `InvokeRepeating` ticks is a separate decision with its own lifetime questions.

The `Refresh(ListAdapter parent, bool b)` signature lives on `ListItem`. `WifiItem` overrides it with a default of `false`. The name `b` says nothing. I am renaming it to `isDownload` in both the base virtual and the override. C# allows an override to use a different parameter name, but named arguments bind to the declared name, so a mismatch invites subtle confusion. Keeping both the same avoids that. One thing I still need to check across the project is whether any caller passes the argument by name as `b:`. Such a call would stop compiling after the rename. I should also look at the other `ListItem` subclasses so their overrides match. The default value on the `WifiItem` override stays `false`, and the base still declares no default.

In `ShareDialog`, the local `gallserynmae` is a typo. It holds the external storage directory joined with the file name of `ThreeDView.mLastFileSavePath`. I am renaming it to `galleryPath`. The fallback logic stays the same: use the saved path when the gallery copy does not exist, otherwise use the gallery copy. The `DirectShare` callback compares `stCode` against 200 for success and 100 for cancel. I want those compared against named constants on `Social` instead. I still need to confirm those constants exist on `Social` with exactly those values, or define them there. A mismatch would silently change which branch closes the dialog.

Edge cases are few because nothing behavioural should move. All the JNI method name strings and argument lists must stay byte‑for‑byte identical. That includes the `3` passed to `calculateSignalLevel` and the `state == 3` check. I also need to make sure the rename catches every use in each method. A leftover `mMainActivity_Java` would not compile, so the compiler will catch that. The path used by the share intent and the Chinese comments on `disableNetwork` and `disconnect` stay as they are.

For verification, compilation is the main guard for the renames. On a device, the Wi‑Fi list should still populate once Wi‑Fi is enabled. Opening and closing Wi‑Fi should return the same results as before, and connecting to a saved network should still work. For sharing, a successful share and a cancelled share should each still close the dialog and log the matching message. Any other code should still reach the final else branch as before.